The homing rocket's speed currently depends on the frame rate, so it flies slower on fast machines and faster on slow ones. Its speed should follow only the distance it has flown, with the same tuning, so it behaves the same on every machine.

Each time this code runs and the rocket's speed is under 600, it sets the velocity to 60 * (mesafe^1.05 + 16) along transform.forward and then multiplies it by Time.deltaTime. Because this is a velocity and not a per-frame step, that factor makes no sense here. A higher frame rate gives a smaller deltaTime and so a slower rocket. A frame hitch gives a sudden burst of speed. Whether the 600 threshold is reached at all also depends on frame timing.

I'll swap the factor for Time.fixedDeltaTime. It is constant at a given physics step, so the existing constants keep roughly the speeds they were probably tuned for. Dropping the factor and rescaling the 60 would also work, but it means retuning by hand. One thing to note: the speed will now follow the project's fixed timestep setting. If anything changes fixedDeltaTime at runtime, the rocket's speed changes with it, and that probably needs a look. I'll also reword the comment. A test should confirm that, for a given mesafe, the velocity is the same at different frame rates, and that it still stops being reset once it reaches 600.